Two tests each switch the current culture to German to save and to US English to load, then restore the original culture by hand. If a save or load throws, the culture never comes back and later tests run under the wrong decimal separator. I want one shared, failure-safe way to do this round trip.

Right now EntityJobsTests and ConfigAndUtilityTests both copy the same six lines. They capture CultureInfo.CurrentCulture, set "de-DE", call the save, set "en-US", call the load, and then reassign the captured culture. The restore is a plain statement after the load, so an exception in either call leaves the process on the wrong culture. That can make unrelated tests fail in confusing ways.

I'll add a protected static generic helper on GameTestBase. It takes a save function returning T and a load action accepting T, and restores the culture in a finally block. Making it generic lets the camp test pass a dictionary straight through with method groups, while the sales test passes a JSON string through lambdas. Both call sites shrink to one line, and ConfigAndUtilityTests probably still needs System.Globalization for its InvariantCulture parse. The helper itself needs that using. The existing assertions after each round trip keep checking that values read back correctly across separators.